The tab control misbehaves when it is inactive. If a page is hidden while the control's game object is switched off, the hide is skipped. After the control comes back, that page is visible again, and the selection can end up on a page that should be hidden. Separately, a tab control built by hand without a navigation object throws when its direction is changed. Hiding should hold regardless of the control's active state, and changing direction should work with no navigation present.

The show/hide path decides whether a page is already in the requested state by reading activeInHierarchy on the page's option object. The search for a neighbouring selectable page skips options by the same check. When the tab control itself is inactive, every option reports false for activeInHierarchy. A hide request then looks like a no-op and returns early. The neighbour search also sees no visible pages at all, so the selection isn't moved off a hidden page. What I actually care about is the page's own flag, so I'll compare against activeSelf in both places. That makes the state check and the neighbour search independent of whether the parent is active. The comment needs rewording to match.

The direction setter calls transform.Find for "OptionContainer/Viewport/Navigation" and then calls GetComponent directly on the result. When Find returns null, that call throws before the existing null-conditional on nav can ever help. Adding a null-conditional on the Find result covers the missing-object case.

Tests should pin two things. First, hide pages 1 and 2 while the control is inactive with page 2 selected, then reactivate it. The expected activeSelf values are true, false, false, and the selection should fall back to 0. Second, a hand-built control without navigation should accept a vertical direction and lay out its options.